The arc/DXF codec pulls its format name, full name, default extension, parameter names and error-message text from several different string tables. It is hard to follow, and a lookup ID does not always resolve through the same table in different places. Every string this codec uses should come from the one shared string table that the plotting codec and the other format codecs are moving to, with the same IDs it uses today. Parameter registration and lookup by name, the format info and the error messages must keep working.

Right now this codec reads strings from seven sources: StringTableOne through StringTableSix plus StringDecryptor.DecodeString. Which table a call uses looks arbitrary. InitializeFormatInfo takes m_Name from StringTableOne, m_FullName from StringTableFour and m_DefaultExtension from StringTableThree. The conversion-failure handlers use StringDecryptor, StringTableFive and StringTableSix. The null-data checks in the save path use StringTableFour and StringTableTwo. Nothing in the code explains why one call goes to one table and another to a different one.

The HPGL codec in App.Plotting and the U3D codec are moving all their lookups to LineNames.GetString and keep the numeric IDs unchanged. I want this codec to do the same, so each ID has one lookup path and the codecs read alike. The IDs themselves stay as they are. Only the source of the string changes.

This file lives in App.Dxf.Arcs, not App.Plotting, so it needs a way to reach LineNames. I could add a using for App.Plotting. I'd rather write App.Plotting.LineNames.GetString in full at each call. It keeps the dependency plain at the point of use and brings nothing else from that namespace into a file that already has several unclear short names such as ႳႳ and ႨႷ. There are about a dozen call sites, so the extra length is acceptable.

The parameter names need the most care. CreateOptions reads values back with m_Parameters.GetByName, so the name a parameter is registered under and the name used to read it must resolve from the same source. Today the width parameter is registered and read with ID 1539843552, both from StringTableThree. After the switch both go through LineNames, so they still agree. The image-format read uses ID 1539843553, but InitializeParameters registers 1539843552 and 1539843557. That mismatch is unrelated to the table switch and still needs a look on its own. I won't change those IDs as part of this.

There is one visible consequence of using a single table. m_Name and m_DefaultExtension both use ID 1539843555. Until now they came from different tables. From now on they return the same string, and the null-vector-data message shares that ID too. In the same way, ID 1539843552 now serves as the width parameter name and as a conversion-failure message, and 1539843554 serves m_FullName and two error paths. I need to confirm LineNames holds the strings this codec expects for those IDs. The codes passed to ThrowError here, ConversionFailedError and NullParameterError, stay as they are. Other codecs are being moved to different error-code names, and I should check separately whether this file needs that too.

A test should build the codec and check that CreateOptions returns a PageMetrics whose m_Width is the registered default of 512, which proves registration and GetByName agree. It should check that the format's name, full name and extension are non-empty and equal to what LineNames returns for those IDs. It should also force the empty-vector and empty-raster save paths and check that each throws an ImGearException with NullParameterError and the expected message. Other places that still call the old tables need a search across the project, since more files are part of this move.